The test for well-formed but invalid license keys passes as long as any LicenseKeyException is thrown, so it cannot tell a check-bit mismatch from a key that fits no product. The test should confirm each of these cases fails for its own stated reason.

Today WellFormedKeyWithoutValidCheckBitsIsRejected sends one key to LicenseKeyValidator.Validate with WordWriterWindows and version 8 and only asserts that a LicenseKeyException comes out. Its comment names a specific reason, but nothing checks that reason. The test would still pass if the key were rejected for some other reason, for example if it were never read as the layout the comment claims. That hides regressions in how rejection reasons are reported.

I am turning it into a Theory that takes the key and the expected message, and asserting with Assert.StartsWith on the exception message, as the test above it already does with InvalidKeyPrefix. One row expects "Invalid license key: CRC does not match". The other expects "General license key exception: No valid license key", for a key that is well formed but valid for no product. I compare against the full literal text, not just a prefix constant, because the two messages already differ from their first words. Each row's key has to produce exactly its own message, or the test is weaker than it looks, so the first key needs a fresh look to make sure it reaches the CRC failure.